The panel read/write code still carries redundant casts. Examples are byte-to-byte casts when copying the output of convertlanguage2 into buffers, and an Int32 cast on a value that is already an int. They add noise and analyzer warnings without changing behaviour. Remove them so the code reads cleanly and builds quieter, with no behavioural change.

In several places, the label text is run through convertlanguage2, which returns a byte array. The result is copied element by element into a buffer with an explicit (byte) cast on each element. Since converted is already byte[], and temp is evidently a byte buffer, the cast does nothing. The same pattern appears when writing group labels at an offset of tmp_indx. In the group-reading loop, the index i is declared as int, yet it is passed to LeggiUnGruppo wrapped in an (Int32) cast, which is just the same type under its framework name. The compiler and analyzers probably flag all of these as redundant.

I'm only dropping the casts. I'm not rewriting the copies as Array.Copy or Buffer.BlockCopy, because that would touch the bounds behaviour the nearby comment warns about (indexing past temp), and that belongs in a separate change. Generated IL should be identical, so no new test is needed. A build with the existing tests passing, plus the label round-trip still writing the same bytes, confirms nothing moved. Other files are getting the same cleanup.